In TechElement, the loops that push the current tech property down to connected children name their loop variable `technique`, which reads as if the items were techniques rather than child elements. Rename it so the propagation code says what it iterates over, without changing behavior.

In two places, TechElement runs the same propagation when techParent is null: it loops over connectedChildren and calls UpdateCurrentTechProp(currentTechProp) on each entry. The first place checks that connectedChildren.Count is greater than zero in the same condition. The second nests that check inside the null-parent test. In both, the loop variable is called `technique`. That name hides the parent/child relationship the code depends on, and it is easy to confuse with the notion of a technique itself. Calling it `child` matches the collection name and makes clear that a root element is pushing its state downward.

I am keeping this a pure rename. Pulling the duplicated loop into a shared helper is tempting, but it would change the method structure and widen the review for no behavioral gain. The variable is local to each foreach, so no other code is affected. Since runtime behavior does not change, no new test is needed. An existing test, if there is one, should still show that a parentless element with children passes currentTechProp to every child.